The gift detail page has misleading local and method names. When saving, it calls the gift list "galleryPage", and the image helper is named GetBytesFromImage even though it returns a Stream, with its result held in a variable called "imageBytes". Other pages and helpers in the project have the same kind of leftover names. The code should read what it actually does so later maintainers are not misled. Behaviour must stay exactly the same.

On save, the gift detail page looks for a Views.Gifts page on the navigation stack. If there is none, it falls back to the Detail of a Views.Dashboard root. It then calls AddToCollection with SelectedGift and pops. The variable holding that page is called galleryPage, but nothing in this flow is a gallery. The name is a leftover and should say gifts page. In the image path, the helper returns a Task<Stream> from a TaskCompletionSource<Stream>, yet it is named GetBytesFromImage. The caller's using variable is called imageBytes, even though it is a stream copied into a MemoryStream before being turned into Base64 for ImageString. Bytes only appear after ms.ToArray(), so calling the stream "bytes" obscures that step.

I'm renaming only: galleryPage becomes giftsPage, the helper becomes GetStreamFromImage, and imageBytes becomes imageStream. I'm leaving the lookup logic, the null-conditional call and the copy-to-MemoryStream approach alone. I'm also not fixing the documented hang when the source is null or has no Stream delegate. That behaviour belongs in a separate change, not a naming pass. The helper is private, so apart from its one call site here, nothing else probably needs updating, but a project-wide search is cheap.

The same cleanup goes into sibling files: invite names in place of gift names in the invites list, the family field on the family detail page, the key and provider names in the AES helper, and the obj and list names in the gifts list. Since nothing functional changes, the test is simply that the project builds and that saving a gift with a picked image still stores the same ImageString and adds or updates the gift in the list.